Refreshing goals currently forces every caller to decide about analytics, even code that only wants the goal slots recomputed, such as new season-flow code. A plain goal refresh should be possible without extra arguments and without sending begin events. The file also carries a namespace import it apparently no longer needs.

UpdateGoals in GoalService recomputes the easy, medium and hard goal slots and their lists. It sends begin events only when sendMentorEvent is true and a slot's goal differs from what it held before. It always ends by refreshing PromoService. Because the flag is required, a caller that just wants a quiet refresh has to write false. The new season and progress code probably wants to do exactly that when it changes the season or content.

I'm giving the parameter a default of false instead of adding an overload. It keeps a single method, and existing calls that pass true or false behave as before. Defaulting to false means a bare call never reports analytics, so nothing gets sent by accident. Callers that want begin events still opt in explicitly.

I'm also dropping the SoltaVex.Me import, which this file probably no longer uses. I still need to confirm the file compiles without it.

A test should check two things. A bare UpdateGoals() changes slots without sending begin events and still refreshes PromoService. UpdateGoals(true) still sends begin events only for slots whose goal changed.